Drawing barcode elements on a design leaks graphics resources on every repaint. Each paint of an EAN-13 element (with its optional EAN-5 add-on) and each paint of a DataBar or expanded DataBar element creates GDI/GDI+ objects that are never released. In a designer that repaints often, the process's GDI handle count keeps growing until painting fails or the application becomes unstable. The painting code needs to release everything it creates on each pass. The drawn output must look exactly the same as it does now.

In the painting routine, the EAN-13 branch passes a freshly constructed SolidBrush of the element's colour straight into DrawEan13Barcode. When Design.MostrarEan5EnEan13 is set, it does the same with DrawEan5Barcode. Neither brush is ever disposed. The two DataBar branches are worse. They call GetHbitmap on a resource bitmap (Resource1.Databar_14 or Resource1.DatabarExp), wrap the result with Image.FromHbitmap, and draw it stretched to x, y, width, height. Then they drop both the Image and the raw HBITMAP. GetHbitmap hands back an unmanaged GDI bitmap that the caller owns, and FromHbitmap copies it rather than taking ownership. So every repaint leaves behind one GDI handle that no finalizer will ever free. The Image and brushes would eventually be finalized, but only when the GC runs, so handles pile up between collections.

For the brushes, I wrap each in a using block scoped to the single draw call. I'm assuming the barcode drawing methods don't keep the brush beyond the call, which is probably true but worth a quick look at DrawEan13Barcode and DrawEan5Barcode. For the DataBar images, I keep the HBITMAP in an IntPtr, dispose the Image with using, and free the handle in a finally block through a P/Invoke declaration of DeleteObject from gdi32. That way the handle goes away even if DrawImage throws; the surrounding catch swallows exceptions, so otherwise a failure would leak silently.

The code itself suggests a simpler route: drawing the resource bitmap directly and skipping the HBITMAP round-trip. That would change how the image is produced, though, for example alpha and pixel-format handling in the copy. I'd rather keep the output identical and only fix ownership. Caching a single image is another option, but it adds state for no clear gain.

Nothing else in the class has to change beyond the new InteropServices import and the DeleteObject declaration. A useful test paints DataBar, expanded DataBar and EAN-13-with-EAN-5 elements repeatedly, a few thousand times, and checks that the process GDI object count stays flat. A pixel comparison against the current output would confirm the rendering is unchanged.